When the device accounts window runs under Mono, clicking an already-selected row in the accounts grid opens the clicked cell for in-place editing. The grid is only meant to list accounts, so under Mono it should behave as it does on .NET and never let users type into cells.

The designer code sets dataGridViewAccounts.EditMode to EditProgrammatically, which on .NET is enough to stop editing unless code explicitly begins an edit. Mono's DataGridView ignores that mode: a second click on a cell starts an edit regardless. So the grid's intent (display only) leans on a setting one runtime doesn't honor. Rather than intercept CellBeginEdit or other click handling, I'll set ReadOnly to true on the grid itself, which both runtimes respect and which says plainly that nothing here is editable. I'll leave EditMode as it is, since it's harmless and still documents the intent.

One thing to check: if any code elsewhere calls BeginEdit on this grid on purpose, ReadOnly will now block it, so I should search for that. I'll add a short comment explaining the Mono reason so nobody removes the setting as redundant. The test is manual under Mono: select a row, click a cell again, and confirm no editor appears. Then confirm selection and double-click behavior still work.